Two local variables in the Rhino press-handling code have misleading names. The object found under the cursor is called `whole`, even though it is simply whatever was hit. The bounding-box centre used for the push transform is called `size`, which reads as an extent and not a point. Both should be renamed so the code says what it means, with behaviour left unchanged. This makes the code easier to maintain.

The press handler calls Under(doc, view, e.ViewportPoint, out whole) and later passes that object to Press.Show. The name `whole` implies the object is a complete or top-level thing. Nothing around the call tells me that, so I rename it `hit`, which describes exactly what the out parameter holds. Further down, `size` holds box.Center and is used only as the pivot for Transform.Scale. The comment right above it already speaks of "scale about the centre", so I call it `centre`. That matches the comment's spelling and stops anyone from reading it as a dimension, which would be an easy mix-up next to the box.Max.Z - box.Min.Z height term in the same statement.

Both are pure local renames. No signatures change and the transform order stays translation times scale, so no other file needs touching. The out variable keeps its old declare-then-use form and is not turned into an inline out declaration, to keep the edit minimal. No new test is really needed. Existing behaviour, such as the sink and shrink computed about the box centre, should still pass unchanged, and a build confirms that no stray references to the old names remain.